In the per-subject camera culling setup, the flat-layer culling mask is declared and set to 0, then overwritten on the very next statement. This reads as if the zero value mattered. Tidy it so the mask is initialised once with its real value, with no change in behaviour.

Inside the loop that configures camOccView, flatCameraCulling is declared as a LayerMask with value 0. It is then reassigned right away to 1 shifted by the layer index of the subject's transform name plus "Flat". Nothing reads the 0 before the overwrite, so the first assignment is dead. It also sits just above the explanatory comment about the i == 0 guard, which lies directly above the line it describes. I'll fold the declaration into the real assignment and keep the comment directly above it. The index expression stays the same: subjects[i-1 < 0 ? 0 : i-1], clamped to 0 when i is 0. The i == 0 branch that widens the mask to capture all layers stays the same too.

The mask is only used later in the same block, so it needs no wider scope and no other line changes. No test needs updating. It is enough to confirm that each view still culls to its subject's Flat layer, and that i == 0 still covers every subject.